When saved column settings are restored on the grid, each column's sort arrow comes back, but the rows themselves stay unsorted. The grid's actual sort order should match the restored sort directions, so that the restored view is consistent with what the user sees.

Restoring columns calls info.Apply(foundColumn, Columns.Count, Items.SortDescriptions) for each saved info whose column is found. Inside Apply, a sortable column gets its SortDirection set, but nothing is added to the sortDescriptions collection it receives. A comment at the call site even says so. The result is that the header shows an arrow while the items view has no sort description, so the data is not ordered.

The fix is to have Apply, when column.CanUserSort is true and this.SortDirection has a value, add a SortDescription built from column.SortMemberPath and that direction. A null direction adds nothing. Columns that cannot be sorted keep their current direction and add nothing. The call-site comment then needs rewording to match.

There are open points. Whether the collection should be cleared before restoring probably still needs a look, since stale descriptions or duplicates could otherwise remain. Infos are applied in iteration order, and that order probably sets sort priority. A column with an empty SortMemberPath probably needs checking too.

A test should restore two sortable columns with directions plus one unsortable column. It should then check that the grid's SortDescriptions holds exactly the expected entries in order.